The code behind the true/false question window is hard to read. Its local variables have cryptic short names such as tg, spath, st, dir1, sz_answer, iv, fv, vv and qr. The same handlers in the sibling question windows use the same opaque names. Anyone tracing how the background image, music or video is picked, or how the answer is checked before insert, has to decode each name first. I want these locals to have descriptive names that say what they hold, and the comments to match. The window's behaviour must stay exactly the same.

This window builds a QuestionTf from the form and passes it to questionTfBll.insert. Along the way it reads the Tag of the image, music and video selectors, using 0 for "none". It trims and upper-cases the answer and runs AnswerValidUtil.checkbox on it. Two click handlers open a containing folder, falling back to a placeholder path under the application directory when nothing is chosen or the image file is missing. The logic is fine. The logic is fine. What makes it hard to follow is that many locals are short abbreviations. st is the project root, spath or sPath is the file whose folder gets opened, tg is a selector's Tag, and iv, fv and vv are the image, file and video Tags.

I am renaming rather than restructuring. I could pull the repeated "Tag or 0" pattern into a helper, or share the folder-opening code between the music and image handlers. That would change the shape of the code across several windows, and it is harder to review as behaviour-neutral. A pure rename keeps every expression, cast and fallback exactly where it is, so a reviewer only has to check that each new name is bound and used consistently.

The naming scheme is consistent. projectPath replaces st. filePath replaces spath and sPath, which also removes the casing difference between the two spellings. storageTag replaces tg where one generic Tag is inspected. imageTag, fileTag and videoTag replace iv, fv and vv in the submit handler, where all three appear together. answerText replaces sz_answer, question replaces qr, and dir replaces dir1. The sibling window that validates with AnswerValidUtil.radio gets the same names in its matching handlers, so the two files read the same way.

There are a few things to watch. In the image label handler a local named dir already exists, so renaming dir1 to dir in the music handler must not clash. They are separate methods, so that is fine, but I still need to confirm nothing else in that scope is called dir. One comment in the video loader refers to "the project path st" by name. It has to say projectPath, or the comment will point at a variable that no longer exists. Nullable access stays as it is: answer.Text?.Trim() and storageImage?.url keep their null-conditional operators. The casts (StorageImage), (StorageFile) and (StorageVideo) stay direct, so a wrongly typed Tag still throws on submit as the comments describe.

Nothing outside these methods should need to change. They are all locals, and the fields such as storageImageId, Open_storageFileId_Selector and storageVideoId keep their names, so XAML bindings and handler wiring are untouched. I will still search the other question windows for the same abbreviations so the naming stays uniform where the handlers are duplicated.

Tests should show that behaviour is identical. Submitting " a " should still validate and store "A". Null Tags should still produce ids of 0 for image, music and video. A validation message should still block the insert and leave DialogResult unset. The folder-open handlers should still open the placeholder's directory when the Tag is null or the image is missing, and the project-relative directory otherwise. A clean build with no unused-variable warnings confirms that every old name was replaced.